The panel that shows a workspace name, a location label, a password field and an optional note is hard to read and maintain. It is built from shared UI pieces whose type names are unclear: the grid layout base, the row and column size entries, the four-value spacing passed to KO99, the handler list that raises click events, the string helper class and the brush base type. Other panels use the same pieces. I want these shared types to carry descriptive names everywhere they are used, so the layout and event code says what it does. Behaviour and appearance must stay exactly as they are.

The class HNsw derives from fUWM and also implements ONjl and WNjk. In BuildLayout it sets up one grid column and five rows with bUWD and iUWR, passing arrays of OU0J entries. The comment notes that the fourth row uses a different sizing mode from the others. Spacing is set through KO99 with OAW4 values made of four doubles, such as 0, 15, 0, 0 on the password section and on the note label. Clicks on the location label go into a UIyU handler list and are passed on with vIyi, so outside callers can subscribe and unsubscribe through bNsD and hNsC. SelectNoteBrush takes and returns a bABM. Near the end of the file a substring offset comes from NVXT.OVXC. None of these names say what the type is, which makes the layout code tiring to read.

The cause is naming, not logic. I want to rename the shared types where they are declared, so every user picks up the same name: fUWM becomes GridDefinition, OU0J becomes GridSize, OAW4 becomes BoundingBox, UIyU becomes SimpleWeakEvent with its raise method vIyi becomes Raise, NVXT becomes StringExtensions, and bABM becomes BrushBase. I could instead add using-aliases file by file. That leaves the unclear names in the declarations and gives each file its own spelling, and the next file to use these types would start over. A single rename at the source is the consistent choice.

I am deliberately limiting the scope. The members VUWy and PUWI keep their names on the renamed size type, and so do OVXC, KO99, bUWD, iUWR, IOM4 and the other method names in this file. Renaming those is a separate job. In other files the fixed-size factory dU0z does get the clearer name Fixed, because those callers pass explicit pixel sizes where the name matters. This panel only uses the two named members, so nothing changes for it there. The fourth-row sizing stays as it is, and so does the comment about it.

The rename has to reach every user or the build breaks. The prototype publishing panel uses the same grid base, size entries, handler list and spacing struct. The numeric field control uses them too, and its text box type gets a readable name at the same time. The style inspector uses the spacing struct and the handler list, and while I am in there its popup and size types get readable names as well. Because those files refer to the types with namespace prefixes such as WUWq, iU02, BAW8 and pIyO, those prefixes stay and only the type name after them changes, except the style inspector's size type, which moves from lMNp.XMN2 to global::Geometry.Size2D. Other projects that reference these types still need a check, probably via a full solution build, and so does any reflection or serialization that uses type names as strings.

Some edge cases need care. The handler list is read-only and created in the constructor, so once the raise method is renamed there is no null path to worry about. If any external handler list type also exposes vIyi, it must be renamed in step or it will stop compiling. default(BoundingBox) in the oUEl constructor must still mean zero spacing, and that holds if the rename really only changes the name and not the struct itself.

For tests, behaviour should stay identical. A compile of the whole solution is the main guard. Beyond that, a test should confirm that a handler added through bNsD still runs when the location label is clicked, and that it stops running after hNsC removes it. That check covers the Raise rename end to end. A layout snapshot of the panel should also show the same five rows and the same spacing values as before.